The tag reading form is hard to read because several local names are misleading or misspelled. The flag that controls whether unrecognized tags are displayed is spelled "showUknown". The variable holding an RFID tag's ID is named as if it were a barcode string. The combined list used to fill the tree view has an unclear "Stag" in its name. There is also a needless temporary before the Geiger form opens. I want these names to say what they hold, and the dialog code tightened, with no change in behavior, so the form is easier to maintain.

The form keeps a private boolean, showUknown, which it loads from Global.Options under the "ShowUnknown" key with a default of "True". It checks the flag in three places. When a tag is read, it decides whether an unrecognized tag is added to tagList as a Tags object with status Unknown. When the totals are built, it decides whether unknown tags go into unknownTags and count toward intTotalCount. When the tree view is filled, it decides whether unknownTags are appended to the combined list. The misspelling does no harm at run time, but it no longer matches the option key "ShowUnknown". That makes searching awkward and invites someone to misspell it again somewhere new. I'll rename it to showUnknown everywhere it appears in this form. The option key string stays exactly as it is, so any stored settings are read the same way.

In the tag read handler, each tag's tag.TagID goes into a local named strBarCode. The handler then uses that local to index tagList, to bump the count, to turn ScanAgain into Valid, to check and add entries in readTags, and to build the Unknown Tags entry. The name is a leftover from barcode-style code. It has a Hungarian prefix and describes the wrong kind of data. I'll call it tagID, which matches the property it is read from. The declaration stays outside the loop, next to objTag, so the scoping and the try block are untouched. Every use inside the loop has to change together. I need to be careful here: a rename that misses one of them would either fail to compile or, worse, bind to something else. Nothing else in that method is called tagID, so there is nothing for it to shadow.

In the tree view update region, the list built from validTags, then unknownTags when the flag is set, then reReadTags is called allStagTags. I can't tell what "Stag" was meant to say, and it doesn't help a reader. Calling it allTags is enough. The list keeps its initial capacity of tagList.Count, the same append order and the same loop that calls tagListControl.AddItem, so the display order does not change.

In the handler that opens GeigerForm, the code detaches the tag read and trigger events. It stores tagListControl.SelectedTag in a local named TagInfo, which is PascalCase for a local. It then builds the form from that local and rfid. The local is used only once, so I'll pass SelectedTag straight to the constructor. SelectedTag is read at the same point, after the events are detached and before the dialog opens, so the value passed is the same. ShowDialog, Dispose and the re-attaching of the events stay as they are.

I'm choosing renames only. I'm not touching the logic, not folding the duplicated readTags and beep blocks together, and not caching the tagList[tagID] lookups. Those might be worth doing, but they would change structure and make the rename harder to review. This change should be something a reviewer can check purely for naming.

There is no new behavior to test, so the check is that nothing changed. The project must still build. Reading a known tag must still raise Count, and a known tag with ScanAgain status must become Valid. An unknown tag must appear when the ShowUnknown option is true and be left out when it is false. The tree view must list valid tags, then unknown ones, then re-read ones. Opening the Geiger form must still receive the selected tag.